The database panel's cleaning settings do not come back after they are saved. The activities (audit data, attendance sheet, roster calendar, device log, error log and the VMS log) are stored under labels that look like internal key names rather than the activity names that reading the settings back expects. When the panel reopens, the keep-for choices and the roster calendar choice show blank. Each activity should be saved under its proper name so that a saved choice reloads exactly as the user left it. That includes the months kept and the roster calendar's annual roster, shift or timetable option.

The class of texts that pnlDatabase uses holds message keys and error-log names whose values are simply their own names. Six constants that name the cleaning activities follow the same pattern: DauchAtShnew_AdtDataSetUpps, DuchAtShnew_AttRecSetUpps, DyCuthAtShnew_DailyCriteriaSetUpps, DyCuthAtShnew_DeviceLogSetUpps, DyCuthAtShnew_ErrorLogSetUpps and MyCuthAtShnew_ExecSetUpps. Each one's value is its own identifier. GetDBCleaning reads the stored activities back, and it probably compares against the readable names: "Audit Data", "Attendance Sheet", "Roster Calendar", "Device Log", "Error Log" and "VMS Log". Anything the panel saves under the identifier text therefore never matches, and the lists fall back to their blank entry.

I plan to give these six constants the readable activity names and to leave every other constant in the class alone. The other approach is to make GetDBCleaning look up the key-like strings. But stored cleaning rows, and anything else that reads them, probably already use the readable names, so the panel should write what is already read. I also want to extend the class summary so it says these constants are the activity names as GetDBCleaning reads them back. That way nobody later "normalises" them back into key names.

The stored value also needs a fixed meaning. I am adding a pair of mappings in each direction. On the panel side, a keep-for list index maps to the months kept: 6, 12, 24, 36, 48 or 60. The roster list index maps to AnnualRoster, AnnualShift or AnnualTimetable. On the Function side, those stored strings map back to the list index. Index 0 and any unknown value map to the blank entry. The read side trims the value and treats null as empty.

A few things still need a look. These constants may also be used elsewhere as message keys, and changing their values would change those lookups. Rows saved earlier under the old identifier text will not match the new names, so they may need a migration or will simply load blank. A test should save each activity with each list entry, reload the panel, and check that the same entry comes back. It should also cover the mappings directly: every index round-trips, index 0 gives empty text, and null, padded or unknown stored values come back as 0.